The sales detail report (F004) cannot show a sales document that has more than one line. Every line of a document carries the same sales number, so the second line is rejected. The user gets only an error message box and no report opens. The report should list every line of each document in the date range. The customer-code box also gives no feedback: typing a code shows nothing, although the query filters on the customer name. The name matching the typed code should appear next to the box, and an unknown code should leave it blank.

The report builds an in-memory DataTable called 銷貨明細報表. Its 銷貨單號 column is marked AllowDBNull = False and also Unique = True. The detail rows come from the sales lines, so a document with two items produces two rows with the same 銷貨單號. The second row raises a ConstraintException. The Catch in the loading routine turns every failure into one MsgBox ending in "/載入資料。", so the user sees a constraint message and no viewer. The uniqueness rule is wrong for a detail report. I will keep the non-null rule, drop Unique, and rewrite the comment to say a document fills one row per line. I am not adding a surrogate key, because nothing in the report needs one. The purchase report F003 has the same defect on 採購單號 and gets the same fix.

For the customer code, the comment on the query says 銷貨管理主表.客戶 holds the name (EL121), not the code (EL120). So I will look the name up in EL12 on TextChanged and put it into F004_客戶名稱Label. I will follow the existing SqlVerFlag split: SqlConnection on PwsSourceString, or a Jet OLE DB builder otherwise. I will pass the code as a parameter and trim it. Wrapping ExecuteScalar in NoNull should probably turn a missing match into an empty string, which gives a blank label for an unknown code. Errors go to a plain MsgBox. This runs a query on every keystroke, which I accept for a small lookup table.

Tests should drive the forms through the test helpers. The Shown helper needs a way to capture what the modeless viewer shows and then close it, and it should format dates invariantly so rows compare stably. For F004, a test should pin that a multi-line document gives one row per line, and that typing a code fills the label with its name. For F003, tests should cover every line across the purchase, processing and other sources, and confirm that wrong business types and stock decreases are left out.